Several UI scripts use vague or misleading local names. In the stat list, the freshly created stat box is held in a variable called `obj`. Other spots have names like `aux`, `f`, `result` and a misspelled `GetCurrencyIonPath`. These should be renamed so the code reads plainly, with behaviour left the same.

In StatList, the method that adds a stat entry instantiates the StatBox prefab through UIX.Add. It takes the GenericSlot component and stores it in `obj`, then sets the icon, value string and color on it. The name `obj` says nothing about what the variable holds, and it reads as if it were the GameObject when it is really the slot component. I'm renaming it to `slot`, matching its type and role.

This is purely a rename within one method. The prefab path, the call order and the color logic stay exactly as they are, including white for zero even when `colored` is true. No other reference to the variable exists outside this scope, so nothing else in the file needs to change. The matching renames in TutorialBox, UIX, SpriteController and others are also name-only, apart from dropping a few unused locals and a redundant float cast. The currency icon rename does need to be applied everywhere GetCurrencyIonPath is called. A compile plus an existing stat-list display check is enough; no new test is needed.